This report filter form no longer builds. Its search boxes (user group, item group, store, item, five category boxes, project, branch and cost center) set their security filter and card type from `Dalratra.Controls.CustomSecurityFilter` and `Dalratra.Controls.ICardType`. Those are no longer where the project keeps these enums, so the designer code fails to compile and the form cannot be opened in the designer. Sibling report forms have the same problem with their own stale paths. Each search box should keep its current filter and card type, with the references pointing where the project now expects them.

The designer initialization for this form sets up a row of search controls. Each one sets `ClearOnNew`, `CostomFilter`, `Id`, `SaveInField`, `SearchAutoType` and `SearchType`. Two of those use fully qualified enum names: `CostomFilter` is always `Dalratra.Controls.CustomSecurityFilter.NeedToSet`, and `SearchAutoType` is a member of `Dalratra.Controls.ICardType`. The members in use are UsersGroups, ItemsGroups, Stores, Items, Category (shared by all five category boxes), Projects, Branches and CostCenters. `SearchType` is written as `Dalratra.Controls.SearchType.Normal`.

The cause is that the two enums have been consolidated. The security filter enum now lives directly under the `Dalratra` namespace, and the card type enum lives under `Dalratra.Classes`. The sibling report forms make clear that the old locations were never consistent: one used `Dalratra.Controls.Enums`, another split between `Dalratra.Classes` and `Dalratra.Enums`, and this one used `Dalratra.Controls`. Every form now has to agree on `Dalratra.CustomSecurityFilter` and `Dalratra.Classes.ICardType`. `SearchType` is not part of this move, so `Dalratra.Controls.SearchType.Normal` stays as it is.

I am editing the fully qualified names in place. I could instead add a `using` directive or an alias in the partial class, or leave forwarding types in the old namespaces. The WinForms designer writes fully qualified names when it serializes the form, though, so a directive would be ignored on the next save. Forwarding types would keep the scattered namespaces alive, and those are what caused the inconsistency. Fixing the qualified names matches what the designer would produce itself and keeps this form identical in style to its siblings.

The edge cases are about member names, not behaviour. The designer stores enum values by name, so UsersGroups, ItemsGroups, Stores, Items, Category, Projects, Branches and CostCenters all have to exist in the consolidated `ICardType` with the same meaning. `NeedToSet` likewise has to exist in the consolidated `CustomSecurityFilter`. I still need to confirm that the consolidated enums kept those names and did not renumber anything that might be persisted elsewhere. The five category boxes all use `Category` and are told apart only by their `Id` strings ("Category1" to "Category5"), and those strings stay untouched.

Beyond these controls, I will search this file, including any other designer sections, for leftover references to `Dalratra.Controls.ICardType` or `Dalratra.Controls.CustomSecurityFilter`. I will also check the form's code-behind for references that might set `SearchAutoType` or `CostomFilter` at runtime. The other report forms that still point at the old paths need the same correction. Some of those are already being aligned, and further files probably need it too, so a solution-wide search for the old qualified names is worth doing before building.

For verification, the key check is that the project compiles and that the form opens in the designer without serialization errors. After a save from the designer, the generated code should keep the new qualified names. It would also be worth a runtime check that each search box still looks up the right kind of card: users groups, item groups, stores, items, categories, projects, branches and cost centers. The security filter should still behave as `NeedToSet` requires, since a mismatched member name would silently change which records a report offers.